The script server and the main program keep separate XML spec manager instances. ScriptLog and the packet decoder read from StaticManagersXMLSpec, while the application owns its own store. Specs loaded or changed on one side are not seen by the other. Both should use one shared spec manager, so decoding follows the same specs and change events everywhere.

At present the decoder code in this file calls StaticManagersXMLSpec.xmlSpecManager.GetXmlSpecFile(...) in two places. One runs when scriptLog.DecodePacketsUsingXMLFlag is set and SelectedXMLFilePath is not empty. The other runs in the XML-file-changed handler, using e.xmlFilePath. ScriptLog also adds the Xml folder and subscribes MonitorChangedEvent on that same static instance. The application is meant to hold one spec manager for the whole process, so I am adding a public static xmlSpecManager to RunScripts.StaticManagers. I am pointing every reader at it rather than keeping two managers in sync.

Both decoder call sites and all the ScriptLog references change together. Otherwise the decoder would look up a path that ScriptLog cached from a different manager, and GetXmlSpecFile could miss it. The two conditions that guard the calls stay the same. I still need to check for any remaining StaticManagersXMLSpec users elsewhere and whether the Xml folder now gets added twice. A test should confirm that the decoder resolves a spec path taken from xmlPathsCache, and that a MonitorChangedEvent from the shared manager refreshes both the cache and the decoder.